The bus airborne-damping step in csBLBusMove is hard to follow. It computes a tilt angle and an all-wheels-grounded flag that nothing uses, its flags and speed variables have opaque names, and the comment on the lift check is wrong: it claims the branch runs only when a whole side is off the ground, but it runs when any single wheel is. I want this block to read clearly and be described accurately, with the bus's physical behaviour left exactly as it is.

Right now the step zeroes the z rotation of CenterOfMass and then computes fn1, the angle between CenterOfMass.up and transform.up. It also builds B5, which is true when all four wheels are grounded. Neither value feeds the lift check or the damping. I still need to look over the rest of the method to be sure neither is read later, but I expect both are dead and can go. The real test uses B6 and B7. B6 is !(groundedFL && groundedBL), so it is true as soon as either left wheel is off the ground, and the right side works the same way. So "B6 || B7" fires whenever any wheel is lifted. The existing comment says a whole side must be off, and that is simply wrong. I'll rename the two flags to fLeftLifted and fRightLifted and fix the comment rather than change the condition, because the goal is clarity, not different handling.

The damping names mislead in a similar way. maxAngleVelocity is really a speed, 250 km/h converted to m/s, not an angular limit. angleSpeedlow is how far the current speed is below that top speed. Naming them dampTopSpeed_s and speedBelowTop_s, with the _s suffix matching curSpeed_s, makes the ratio obvious. The tempVec copy adds nothing, so scaling angularVelocity in place with *= gives the same result.

The edge cases stay untouched. The 0.1 floor on the difference stays in place, and so does the early return below roughly 38.7 m/s. At or above top speed the factor is still 0.1/69.4. A check should confirm that for each grounded combination and each speed, the angular velocity after the step matches the old code: unchanged below the threshold, and scaled by the same factor above it. Similar renames in the other scripts are independent.